When a member checks for material updates, the request sends the paid folder's version in both the free and paid version fields. The free version gets lost. Members should have the real free-folder version sent alongside their paid version so the server can work out updates for both correctly.

In CheckMaterialUpdateAsync I read the free version into nowVersionNum through GetVersionNum(false). For members I then overwrite that same variable with the paid version, or with 0 when PaidCharacterFolder is empty. The request object uses nowVersionNum for freeMemberVersionNum, and for members it uses it again for paidMemberVersionNum. So a member sends the paid number twice and the free number never reaches the server. The cause is one variable doing two jobs.

I'll give the paid version its own local that defaults to 0 and leave nowVersionNum holding the free version. I'm keeping the existing behaviour otherwise. GetVersionNum still creates missing folders, an empty paid folder still gives 0, and non-members still send -1. I'll also rewrite the comment to match. A test should check that a member with differing free and paid versions sends both values distinctly, that a member with no paid folder sends the free version and 0, and that a non-member sends the free version and -1.